The tracing support still declares a probe identifier for the IfxDecimal-float null-parse path, PD_STRUCT_IfxDECFLOAT_NULLPARSE. It also keeps a plain trace-exit helper, pdApiExit, that always records a zero status. Both look unused. I want that dead tracing code cleared out so the trace tables list only probes and helpers that are really used, and are easier to maintain.

The constants table gives each traced IfxDECFLOAT entry point a fixed uint ID. PD_STRUCT_IfxDECFLOAT_NULLPARSE is 1194, sitting among siblings such as TOSTRING at 1196 and ISNULL at 1201. In a related file, pdApiExit sends an exit record to IfxTrace.PDExit with pSt hard-coded to 0. pdApiExitRC, which takes a return code, stays. My read is that nothing references the NULLPARSE ID or the bare pdApiExit any more, so they are leftovers.

I'm deleting them rather than reassigning or renumbering anything. The other IDs must keep their values so existing trace output still decodes the same way, and 1194 is simply left as a gap. Before deleting I still need to search the whole project for any reference to PD_STRUCT_IfxDECFLOAT_NULLPARSE or pdApiExit, including calls made through reflection or generated tables. Otherwise the build breaks, or a call made through reflection fails at run time. A clean compile is the main check, and no tracing behaviour should change.